Several admin controllers save newly inserted product images by calling Save on the product type repository instead of the image repository. This only works if both repositories share one underlying context, which is fragile and misleading. A few variable names also mislead readers. In SaveSort the loaded product is called "project", and in the Alexa rank lookup the country rank is called "authorityBacklinks". The image saves should go through the repository that did the insert, and the names should say what the values are, with no change in behaviour.

In the image upload loop, each productImage is inserted with unitOfWork.ProductImageRepository.InsertProductImage, but the save right after it calls unitOfWork.ProductTypeRepository.Save(). If the unit of work gives every repository the same context, the image is probably still persisted today. Even then, reading the code suggests a product type is being saved. If the repositories ever get separate contexts, the image rows are silently never written. The same wrong save is repeated in the sibling admin controllers, so I am fixing it in each place where an image is inserted, not just here. I am pairing each insert with ProductImageRepository.Save(). I am not inventing a unit-of-work-level save, because the surrounding code consistently saves per repository.

The renames are cosmetic but worth doing in the same pass. SaveSort loads a Product via GetProductByID, yet calls it "project". It clears Sort to null and sets it only when sort.HasValue, then updates, saves and returns the Sort value; that logic stays exactly as is. In the Alexa lookup, the COUNTRY RANK attribute is parsed with int.TryParse into rank, falling back to -1, so "countryRank" fits. The POPULARITY TEXT value becomes "popularity". It is still unused here, and I leave it that way rather than change what the method returns.

A test should confirm that an uploaded image row actually exists after the upload. It should also check that SaveSort still stores null when sort is null and stores the given value otherwise.